Compiling a C# script fails once the app domain contains an assembly without a file on disk, for example after an earlier script was compiled in memory or when something has emitted a dynamic assembly. Scripts should keep compiling in those situations, not only on the first attempt.

Right now the script constructor passes `Location` for every assembly in `AppDomain.CurrentDomain.GetAssemblies()` to `CSharpCodeProvider` as a reference. A dynamic assembly from `DefineDynamicAssembly` probably has no usable `Location` and may even throw when asked for one. An assembly compiled in memory, which is probably what an earlier `Script` leaves behind, reports an empty `Location`. Either way the compiler gets a reference that names no file, so the second script fails. I can't resolve these to files, so I skip them. I check `IsDynamic` first so `Location` is never read on a dynamic assembly, then require a non-empty `Location`. Scripts lose nothing by this, since such assemblies can't be referenced by path anyway.

The comment above the loop should say that only assemblies with a file are referenced, and why. A test should compile one script, define a dynamic assembly, then compile a second script that sets a static field. It should invoke that script and assert that `GetParameter("Y")` returns 5, so the test covers both the in-memory case and the dynamic case.